The level screen setup used in tests is copied out in two test classes: LevelTests builds it inline, and JobsLevelTests has its own private helper. Test classes should share a single setup for the level screen so the copies don't drift apart and new tests can reuse it.

In LevelTests the setup builds a LevelUI in place. It creates an inactive "LevelUI" object, fills it through Host.Fill, gives it 28 Text objects named Lang_i, sets the private "lang" field with TestScene.SetField, disables the component and then activates the object, so LevelUI's Start is skipped. JobsLevelTests has a private static LevelScreen that does the same steps and returns the LevelUI. I'm moving it into the shared TestScene class, next to SetField and Send, as a public static LevelScreen with its summary comment. Inside TestScene, SetField can be called without the class prefix.

Putting the helper in TestScene is better than having one test class call into the other, because TestScene already holds the shared scene helpers. Every call in JobsLevelTests changes to TestScene.LevelScreen(). In LevelTests the setup only needs the screen to exist, so it can ignore the return value. The behaviour must stay exactly the same, including the array size and the disable-then-activate order, so the existing tests should pass without any changes.